Path points come out in the wrong place whenever a path has its own transform and the caller passes a transform too, for example a transformed path inside a transformed group. The points should land in the right place: path transform first, then the caller's.

Right now the point collector calls ChainTransform with the caller's transform first and pdfPathContent.Transform second. Going by ChainTransform's order, that means each point passes through the outer transform first and the path's local transform second. That is backwards. A path's transform is local to its parent, so it has to act first, and the accumulated parent transform has to come after. The fix is to swap the two arguments for the start point and for every segment end point, and to update the comment to match. A sibling GetPathPoints carries the same reversed call and a doc comment with the same mistake, so it needs the same swap. Otherwise the two paths give different geometry.

I also look at ReadGroup. Its comment says the combined matrix goes into newTransform and the children get the untouched incoming transform. That misdescribes the call. Prepend writes the combined matrix, group transform first, into transform, and that is what the children receive. The code itself stays as it is. Only the comment changes, so that nobody "fixes" ReadGroup to match the wrong comment.

A test should pin down the order using transforms that do not commute. One case is a path with a translation and a caller transform that scales. The expected point is the scale applied to the translated point, not the reverse. An identity on either side should give the same result in both orders.